The order manager's "recent last landed sector" lookup is being renamed so its flag matches its meaning: restricting the search to upcoming orders. The rate-dialog manager still uses the old flag name and must keep working, with no change in which legs each path considers.

The rate-dialog manager calls GetRecentLastLandedSectorInfo twice, each time with a named argument. When building a new rate model it passes excludeCompleted: true, so completed legs are left out. In the LegLanded stored-answer path it passes excludeCompleted: false, so previously completed legs are included. The parameter is being renamed to onlyUpcomings in the order manager. Because both calls here use named arguments, they will stop compiling unless they use the new name. I'm keeping named arguments rather than switching to a positional bool, since a bare true or false would hide what each call means.

The one thing to get right is polarity. true must still mean "upcoming only, completed excluded", so the existing comments stay accurate, and I won't invert any values. Other callers of the method probably need the same update and still need a look. A test should pin down that each trigger path still picks the same leg as before. In particular, a completed leg should be returned only when false is passed.